The template picker in the vehicle information dialog makes copies of combinations, and two places throw those copies away again: cancelling the dialog, and picking a new template that produces a fresh copy. Each place does the cleanup itself, so the two have already drifted apart. After a cancel, the discarded copies stay recorded as pending copies. Both places should clean up the same way and leave no record of copies that are already gone, so later cleanups cannot act on them twice.

Today `CloseDialog`, on a non-true argument, walks `duplicatedCombs` and for each copy calls `ContextData.Remove()`, drops the matching entry from `vlib.CombinationModels` by `Id`, and removes it from every library's `Children` in `TemplateLibraries`. The template-selection code runs the same loop when `duplicatedId != 0`, but follows it with `duplicatedCombs.Clear()`. The cancel path never clears the list. So after a rollback the collection still holds copies that have already been removed, and any later pass over it would remove them again.

I will move the loop and the `Clear()` into one private helper and call it from both places. The helper has to clear, because the selection path depends on starting with an empty list before it records the new copy. Making the cancel path clear as well is the real behaviour change, and it is the right one: once the copies are gone, nothing should still hold them. The ordering comment in `CloseDialog` still holds, because the helper runs before the `createdLibs` loop, so copies are removed before the libraries that may contain them. `FirstOrDefault` can still return null when no model matches, and that call is unchanged by this work. Whether removing null is harmless depends on the collection type, which I should check but not change here.

No other file needs to change. A test should check that after a cancel, `duplicatedCombs` is empty, the copies are gone from `vlib.CombinationModels` and from every template library, and created libraries are still removed afterwards. A second test should pick two templates in a row and check that only the latest copy is left recorded and present.